When a filter expression puts the constant on the left, as in "10 < Amount" or "#2020-01-01# >= OrderDate", the tree filter editor builds a condition that points the wrong way: it reads the operator as if the field were on the left. Weekday and week-of-month comparisons have a similar problem. A "not equal" is treated like "equal", and ordering operators such as "less than" are accepted even though they cannot be represented. Expressions loaded into the editor should keep their meaning regardless of operand order. Any comparison the editor cannot represent faithfully should be rejected rather than shown incorrectly.

Today CreateTypedCondition, CreateVariableDateTimeCondition and CreateLevelCondition all switch directly on operation.ID. Each one picks an editor condition type from the operator name, with the negated flag flipping between the pairs (equal/notEqual, lessThan/greaterThanEqual, greaterThan/lessThanEqual). Nothing in them checks which side of the binary operation holds the field. So "5 > Field" takes the greaterThan branch and produces a "field greater than 5" condition, which is the opposite of what the expression says.

The fix is to work out the operator as seen from the field's side before the switch. If the left-hand operand is a constant, with no data fields, I mirror the ordering operators: lessThan becomes greaterThan, lessThanEqual becomes greaterThanEqual, and the reverse. Equality operators are symmetric, so they pass through unchanged. If LeftHandOperand is null or contains data fields, I keep operation.ID as it is, so the normal "Field op constant" shape behaves exactly as before. I will put this in one small helper and call it from all three builders. CreateLevelCondition also compares operation.ID inside its branches, so those comparisons must use the mirrored id too. Otherwise the negated check would disagree with the case it is in. I prefer this to swapping operands or rewriting the expression, because the builders already get the value separately. It is probably extracted by GetLeafValue whatever side the value is on, but I still need to confirm that so the mirrored operator is paired with the right value.

The weekday and week-of-month paths have a different flaw. After the range checks (0 to 6 for weekday, 1 to 5 for week of month) they branch only on negated and never look at the operator. A notEqual ends up as a plain membership condition. A lessThan or greaterThan quietly becomes "is this day", which is wrong. These conditions hold a set of values, so only equality fits them. Before the negated branch I will treat notEqual as flipping negated, accept equal as it is, and return null for everything else. Operand order does not matter here, since equality is symmetric, so the raw operation.ID is fine.

Edge cases: with a field on both sides, the left side has data fields, so no mirroring happens. That is the same as today, and those expressions probably fail elsewhere anyway. A notEqual that is already wrapped in a negation must end up as a positive membership condition, because the two flips cancel. Returning null for weekday ordering operators changes what the caller gets. I need to check that the callers treat null as "cannot represent", probably by falling back to a raw expression, and do not crash.

No other files should need changes. Everything stays inside the private builders, and their signatures do not change.

Tests should cover each ordering operator with the constant on the left and check that the resulting condition type matches its field-on-the-left mirror. They should also confirm that "Field op constant" produces the same types as before. For level conditions, they should check that the mirrored direction holds and that Level is still set. For weekday and week-of-month, equal should give the positive condition, notEqual the negated one, negated notEqual the positive one, and lessThan or greaterThan should give null. The out-of-range numbers should still give null.